The combat rule tests and the AI tests each carry their own copy of the code that builds a battle unit the way GameUnitView does, and of the frame constant and the loop that advances time. The two copies can drift apart as unit construction changes. The test suites should share one unit builder and one time-stepping helper, so every test builds units and passes time the same way.

Today CombatRuleTests has a private Frame constant of 1/60, a unit factory that creates a "Unit" GameObject with a "Model" child carrying an Animator and an AnimationConfig, adds a CircleCollider2D, a Rigidbody2D and a GameUnitView, sets mUnitData and mGroupType, steps one frame and returns mUnitEntity, plus a Steps loop that calls EngineLoop.Step frame by frame. AITests has almost the same code. Its only difference is that it places units at y = 0. I am moving both into one public static helper class next to GameRun, with an optional y that defaults to 0 so both callers fit. The per-test factories stay, because each one fills in its own UnitDataObject (crit, buffs, skills) before handing it to the shared builder.

In this file I delete the Frame constant and the Steps method and add a using static import of the helper class. That keeps the existing calls to Steps and Frame compiling without any edits, so the test bodies don't change. The unit factory keeps its signature and now returns the shared builder's result for data, group, x and y. The helper lives outside the SydaVan namespace, so it has to qualify SydaVan types in full. The tests themselves should pass unchanged. That pins down that units are still built the same way and time still advances the same way.